The query builders in the standard domain model turn each criterion's SetConstraintValues into a typed array before binding it as a query parameter. They do this by enumerating the values and copying them into a new array, even though the values are probably already an array of the right element type. This happens for every set-valued criterion in every query. We want these bindings to pass the existing typed array through as it is, with no extra enumeration or copy. The resulting parameters must stay the same.

For set-valued criteria such as CoefficientA, CoefficientB and Diameter, the code currently calls Cast<double>().ToArray() on SetConstraintValues and passes the result to StarfishQueryFactory.CreateDataValue. The same pattern appears in many sibling accessors, with string and int element types too. It is probably there because SetConstraintValues is typed loosely, likely as a nongeneric IEnumerable or Array. If the object behind it is already a double[], string[] or int[], the LINQ call does nothing useful: Cast hands back the same array without touching the elements, and ToArray allocates a second array and copies them into it.

I plan to use a direct array cast, (double[]) and the matching type, rather than an as-cast with a fallback or a new overload of CreateDataValue. The direct cast keeps the code short and hands back the same reference. If some path builds SetConstraintValues as another collection type, such as a List<double> or an object[], the cast will throw InvalidCastException where the old code converted quietly. Before I commit to this, I need to check how the criteria types fill SetConstraintValues and confirm they always store a typed array. Boxed numerics in an object[] are the main risk. The surrounding null check stays, so a null set still falls through to the single-value branch.

Once Cast and ToArray are gone, the files that no longer use LINQ can drop their System.Linq import. Each file needs its own check before that import goes. A test should build criteria with set constraints for double, int and string attributes. It should then confirm that the bound value operand holds the same elements in the same order as before, and that the single-value path is unaffected.